Three tests in the move and batch-action suite block on a pending answer to a dialog: FolderIntoItsChildIsRefusedOthersMove, FolderOfTheSameNameWarnsThenMerges and BatchActionSetsWebAutofillAndFailsOthers. Each reads `.Result` on the task that answers the dialog. Blocking on that task in a synchronous test can deadlock or tie up a test thread, and the test analyzer flags it. These tests should wait on the answer in the normal asynchronous way, and they should check the same things as before.

Today each of these tests gets a task back from Answer, which presses a key ("alt+o" or "alt+y") in a window that has a given title. The test then runs the operation that should open that window, either GroupConnectionManager.MoveConnections or action.Commit. After that it calls Assert.Equal(0, answered.Result). The test methods return void, so they cannot await the answer, and reading `.Result` blocks the test thread. If Answer's continuation needs a context the blocked thread holds, the test hangs instead of failing.

The fix is to make each of the three methods an async Task and await the answer: Assert.Equal(0, await answered). I prefer this over GetAwaiter().GetResult(), which still blocks even though it unwraps exceptions more cleanly. xUnit runs async Task facts natively, so nothing else in the test setup has to change. The order stays the same. The answer task is created before the operation that opens the dialog, the operation runs, and only then do we wait. This matters because awaiting before MoveConnections or Commit would leave nothing to answer.

The other tests in the file that call Answer probably need the same check, and any that read `.Result` should be converted too. The assertions themselves do not change. After awaiting, the move tests still check the saved groups ("A", "A\\S\\C", "B\\A"), and the batch test checks its result messages before it answers the dialog. What the tests pin down is the same as before: the dialog appears and is answered with 0, and the moves or batch results come out as expected.